Many source files carry using directives for namespaces they no longer reference. Examples are the cache utilities, Core guidance rules, Engine services, Sync rules and the RRI sync namespaces. This clutters the headers, hides the real dependencies between the Common, Core, Engine and Sync layers, and makes later refactoring harder. The imports should list only what each file actually uses.

At the top of this file there are imports for Lanlavik.PV.Common.CacheUtilities, Lanlavik.PV.Core.Rules.Guidance, Lanlavik.PV.Engine.Services, Lanlavik.PV.Sync.Rules and Lanlavik.Sync.RRI. As far as I can tell, nothing in the body resolves a type through them. They are probably leftovers from code that moved or was deleted. The same pattern shows up across other Core files (import, parcels, map, plot), so I'm doing one pass over all of them rather than fixing files one at a time. I'm keeping the remaining Common, Sync and System imports.

The risk is that a namespace provides an extension method or an ambiguous type name that quietly stops resolving, or starts resolving to something else, once an import goes away. In one of the other import files, Harvest is pinned to Lanlavik.PV.Common.Harvest.Harvest by an alias placed inside the namespace block. The real check is that the whole solution compiles cleanly with no new ambiguity errors, and that the existing tests still pass with unchanged behaviour. If some Core-to-Engine or Sync project references existed only to satisfy these imports, they may now be removable, but that still needs a look.